Finishing a level with at least one star does not fully unlock the next one. The stored count of opened map levels only reaches the level just played, so the map and the saved progress disagree about which level is next. When progress is rebuilt, the per-level records also fail to match the configured levels and their challenge state.

Today, after a level completes with `star > 0`, the code raises the `ModelLevelManager.MAP_LEVEL` item count to `modelLvMsg.levelID`. That item's count is the number of opened levels, so finishing level 1 leaves it at 1 even when `isOpenNext` is true. The following level is never counted as open. I will work out the last level that should be open: `levelID + 1` when `isOpenNext`, otherwise `levelID`. Then I top the item up to that value, keeping the existing `star > 0` and "only grow" checks. Replaying an earlier level or scoring zero stars still opens nothing. The last configured level may push the count one past `getLevelCount()`, so I still need to check how readers of the count handle that.

In the routine that marks the first `maxLevelNum` levels as `Open`, the `completeMessages` list is not rebuilt to match. I will recreate it with one `ModelLevelCompleteMessage` per configured level, challengeable only when `i < maxLevelNum`. Tests should pin down several cases. Passing level 1 opens level 2 and moves `NextChallengeLevel` to 2. A zero-star run does not advance. Best stars are kept across replays. Passing with `isOpenNext` false leaves `MAP_LEVEL` at the played level.